The resource list only refreshes its money amounts when a resource point message has action 1, but that check compares against a bare number. Readers cannot tell which action this is, and it breaks silently if the enum changes. The check should name the action it means.

Right now the resource list handler casts `message` to `NSMResourcePoint` and casts `resourcePoint.msg.action` to int. It compares that against the literal 1. When that matches, it refreshes money and VIP money from `DataManager`, not from the message itself. The comment only says "action 1", which tells a reader nothing. The value is probably `Sm_ResourcePoint.Action.QUERY`, but that only holds if the enum's QUERY member really is 1. I need to confirm this in the enum definition before swapping, or the refresh would quietly start firing on a different action.

I'll compare directly against `Sm_ResourcePoint.Action.QUERY` and drop the int cast. That is better than keeping the number with a better comment, because the compiler then tracks any reordering of the enum. I'll also fix the comment so it names QUERY. The behaviour should stay exactly the same: only the QUERY action updates the labels. A test should pin down two things. A QUERY message refreshes both labels from `DataManager`. Other actions leave the labels untouched.